The category controller's helpers that turn query results into lists read every row from the data reader but never close it. Each call leaks an open reader and its connection until collection. These readers should be released once reading finishes, including when a row fails to read.

Today FillCategoryPostsCount and FillCategories take an IDataReader, loop on dr.Read(), add each row through ActualReadCategoryPostsCount or ActualRead, and return the list. Nothing disposes the reader. If the caller passes the provider's result straight in, as it probably does, no one else holds a reference that could close it. So the reader stays open after a normal return, and also when a row conversion throws partway.

These helpers own the reader they get, so I'll wrap the body of each in a using block on dr and return from inside it. That disposes the reader on every exit path. Disposing at each call site would also work, but it means touching every caller and hoping none is missed. Putting it in the Fill helpers covers them all, and it matches how the tag, comment and filter controllers are handled. The return values stay the same: the same list is built in the same row order. A test should check that the reader is disposed after a normal read, after an empty result, and when ActualRead throws.